The level scene built for tests is missing two things the real scene has. The power-up hint arrow's animator does nothing visible on Show or Hide, so its appearing and disappearing cannot be checked. The infinite-moves image has no sprite, so code that looks at that sprite finds nothing. The built level scene should behave like the real one in both respects.

Today LevelSceneBuilder creates HintArrowPowerUp with a bare Add<Animator>. Its Scales map has no Show or Hide entries, so triggering those clips probably leaves the object's scale unchanged. MovementsLeftInfinity gets an Image with no sprite. Anything that reads the sprite or its name probably sees null. I still need to check which code does that. The same gap exists in other builders: frameDiamonds, StoreArrow, btDailyBonus and the daily-bonus chests. So I'm adding one shared Scenes helper, ShowHide. It maps "Show" to Vector3.one and "Hide" to Vector3.zero and returns the animator, so each call site can wrap the animator it creates without repeating the two entries. For the image, a plain Sprite named "∞" is enough to identify it.

Tests should check three things. HintArrowPowerUp scales to zero on Hide and back to one on Show, even though it starts inactive. The same holds for the other animators now wrapped. MovementsLeftInfinity.sprite is non-null and named "∞".